When saving as PDF, a typed name without ".pdf" gets the extension appended after the save dialog has closed. If a file with that completed name already exists, it is overwritten silently. The reader should be asked before that file is replaced.

Today the save path in MainWindow appends ".pdf" only when the chosen name lacks it and no file of that exact name exists. The system save dialog has probably already checked for overwrites, but only against the name the reader typed. So typing "report" when "report.pdf" exists goes past every prompt and clobbers the file. The only check that follows refuses documents open in any window. I will add a helper in Dialogs that returns true when the extended path does not exist. Otherwise it asks through the existing ConfirmAsync, with a "Replace" button marked destructive, so Cancel stays the safe default.

The helper is called only inside the branch that adds the extension. When the dialog returned the name unchanged, its own prompt already covered it. Because the await can outlive the window, the caller returns if _closed is set. Tests should pin down three cases: no prompt when the extended file is missing, abort on Cancel, and proceeding on Replace.